Some levels of the Suprematism painting break. A shape group's bounds can hold fewer grid cells than the level asks for, so the group comes out short. The memory groups built after it then read past the end of the shape list. Every level, for every seed, should end up with exactly the number of shapes the level asks for.

In MalevichPainting, each group item builds its shapes through GenerateGroup, using a ShapeGroupExternalData that carries ShapesToGenerate. The code then walks the children of the generated group. It takes for granted that the item now holds ShapesToGenerate shapes. When the group's bounds have fewer grid cells than that, item.Shapes comes back short, and the memory groups that draw from the shape list later go past its end. That is why some seed and level pairs fail.

The plan is to destroy the short group with DestroyImmediate and call GenerateGroup again until item.Shapes.Count reaches ShapesToGenerate. DestroyImmediate fits here because the loop runs right away, so the discarded object should be gone before the next try. One risk needs a look: if a group's bounds can never fit enough cells, the loop never ends. The test should play every level from 0 to 15 for each seed from 0 to 59 and check that the level's NrOfShapes equals the count in MemoryShapes. It should also check that an input run reaches six shapes.